The equip, unequip, put-on-costume and take-off-costume handlers in the item panel still pass a flag named `overwriteSkin` to the avatar item inventory. That name does not say what the flag controls. What it really decides is whether the change is sent over the network, and the inventory's equip and unequip calls now call that flag `netSend`. These handlers should use the current parameter names and keep today's behaviour. The preview avatar changes locally only. The player's own avatar is updated for real and sent. The window refreshes only after both updates finish.

Each of the four handlers (`OnClick_Equip`, `OnClick_UnEquip`, `OnClick_PutOnCostume`, `OnClick_TakeOffCostume`) makes two awaited calls. The first goes to the preview inventory, `Window_Inventory.InvenAvatar.ItemInventory`, with a positional `false` and `overwriteSkin: false`. The second goes to `JGameClientInstance.MyAvatarItemInventory` with a positional `true` and `overwriteSkin: true`. Then `McWindow_Inventory.Instance.RefreshWindow()` runs. The pattern is plain: the preview is a local-only try-on, and the real avatar gets the persistent change.

The inventory API's equip and unequip parameters are being renamed to match what they do. Judging from the other inventory window's call, the positional second argument is probably `updateNetData`, and the third flag is `netSend`. After that rename the named argument `overwriteSkin` no longer binds, so these call sites stop compiling. The old name also hid the intent: a reader would guess it is about skin rendering, not about whether anything reaches the server.

I will keep the third argument named and only change its label to `netSend`. I will not switch to plain positional booleans. A call like `EquipItemAsync(_netdata, true, true)` is unreadable, and a named argument guards against a later signature change swapping the two booleans without anyone noticing. I am not touching the values. The preview stays `false/false` and the real avatar stays `true/true`, so the fix is a rename that keeps behaviour the same. I also keep the await order the same, so the refresh still happens only after both inventories have finished.

Every other caller of `EquipItemAsync` and `UnequipItem` has to move to the new names too. That includes the other inventory window's unequip path, which used `needLoad` and `needExportLoadList`, and any further callers still need a search. A test should pin down three things. Equipping or unequipping through the preview inventory sends nothing over the network. The same action on `MyAvatarItemInventory` does send. `RefreshWindow` runs once, after both calls complete, for all four handlers.